The CSV import batch classes build error messages (E0015, E0033, E0035 and others) by passing placeholder values to cliClsMsg.getMessage as loose trailing arguments. Every call site, in this class and in the other import classes, should hand getMessage its placeholder values as one string array. Each call must resolve unambiguously to the array-taking form, and the error text logged for a bad row must stay exactly as it is now.

In this class, three error paths call getMessage with loose arguments. The MalformedLineException handler passes "データの形式" for E0035. The missing-科歴 check passes "対象の科歴情報" plus a trailing Nothing for E0015. The unreturned-loan check passes "返却されていない貸出物情報" plus Nothing for E0033. The sibling classes (BT4KSDS0, BT4HSK, BT4HIYO, BT4ICU) use the same pattern, sometimes with two text arguments and a trailing Nothing. Probably getMessage is meant to take its substitution values as a String array, and the loose form either binds to a different overload or relies on ParamArray expansion that is being dropped. I haven't pinned that down, so I'll read getMessage's declaration before editing.

The fix is to wrap each call's existing arguments in New String() {...} and keep their order and count, trailing Nothing included. That way the formatted text and placeholder positions stay as they are today. I'm not going to strip the Nothing entries or change the message codes here, because that would mix a behaviour change into what should be a mechanical update. Every class that calls getMessage this way has to change together, so I'll search the whole project for remaining loose-argument calls. A test should pin down that each path still produces the same message text: a malformed CSV line, a missing 科歴 row, and an unreturned loan record. It should also check how a trailing Nothing inside the array is rendered.